In IdentityServerServiceBase, the method that pulls query parameters out of a raw response uses a vague local called `num` for the position of "HTTP". That makes the substring bounds hard to follow. Give it a descriptive name with no change in behaviour, as done elsewhere for similar locals.

Right now the method finds where "code" starts in the response, falling back to a case-insensitive search. It then finds the first "HTTP" with a case-sensitive invariant search, stored in `num`. If both are found and "code" comes first, it takes the text between them, dropping one more character, and passes it to `HttpUtility.ParseQueryString`. An empty slice gives null, and a missing marker gives null. The only trouble is that `num` says nothing about its role, so the length `num - indexOf - 1` reads as magic. I'll rename it to `httpIndex` and keep every call, comparison and offset exactly as it is. I won't restructure the logic, because this is meant to be a pure readability pass, like the other renames going in alongside it.

Since nothing in the behaviour moves, there is nothing else to update beyond the four uses of the local. A test should pin the current results: "code" followed by "HTTP" yields the parsed pairs, "HTTP" before "code" yields null, a missing marker yields null, and an empty slice yields null.